The local variable names in the transform lerp callback mislead readers. The value passed in is the reciprocal of the duration, but it is called `div`. The captured pose is the starting pose, but it is called `prevPos`/`prevRot`. The comment in `Begin` stresses that every frame eases from the start pose, not from the last frame, and the names suggest the opposite. The names should match what the values mean, and behaviour must stay exactly the same.

In `Begin`, the code computes `1f / mDur` and stores it as `div`. It then starts `UtilCoroutine.ExecuteWithDuration`, passing that value together with `mTrans.position` and `mTrans.rotation` in the param array. `OnLerpCb` unpacks these as `div`, `prevPos` and `prevRot`. It evaluates `mAnimCurve` at `curT * div`. Then, depending on the bits in `mMaskType`, it sets the position to the base plus `evalT * mDelta` and slerps the rotation toward `mDestRot`. The base pose is captured once, so "prev" wrongly suggests it is the pose from the previous frame. "div" also hides that the value is a multiplier, not a divisor. I'm renaming them to `invDur`, `startPos` and `startRot`, and updating the comment that mentions `curT*div`.

This is a rename only. The array order, the casts and all the arithmetic stay the same, so the callback still reads index 0 as a float, index 1 as a Vector3 and index 2 as a Quaternion. Renaming is better than restructuring the param array into a typed struct, because that would touch the shared `UtilCoroutine` API. Similar misleading locals in other scripts are getting the same treatment. A test, if any, should confirm that for a given `mDur`, curve and mask, the positions and rotations at sampled times match the current output, including at `curT` equal to `mDur`.